The content provider's child-loading code calls the repository's library tree lookup with the named arguments parentId and depth. The repository's GetLibraryTree now names these parameters parentFolderId and layer, so the calls no longer build. Update the calls so the root and folder children load as before.

When the requested contentLink is the EntryPoint, the provider fetches the top level of the library tree with a null parent and a depth of 1. When the identifier's scheme is folder, it fetches that folder's direct children using brabenorIdentifier.Id. Both calls pass arguments by name, parentId and depth. Now that GetLibraryTree uses parentFolderId and layer, those named arguments fail to compile.

I'm keeping named arguments rather than switching to positional ones, because the null first argument means little without its label. The fix is only the renamed labels. The values stay the same: null and the folder id for the parent, and 1 for the layer. The album branch doesn't call GetLibraryTree, so I'm leaving it alone. I'll search the project for any other GetLibraryTree callers that still use the old names. A useful test loads the entry point and a folder and checks that only one level of children comes back.